The free paper box in the shop must behave properly in two cases. If an AdColony ad fills a few seconds after the box is tapped, that ad should still play and earn the free-ad reward. If a video fails, tapping the box again should open it rather than play the error sound.

The shop's free paper box and the event's free fabric box share the same flow. The box is tapped, a loading wait starts, and an ad is requested. The cases that probably go wrong are timing ones. In the first, the AdColony ad fills after the tap but before the wait ends. In the second, a video fails and the panel stays in a state where the next tap plays "se_btn_error". I plan to fix the shared ad-handling path rather than patch each panel. The fabric box test in EventTests pins the same behaviour.

The shop test should reproduce the reported path. It opens the shop, closes it and reopens it through Scene_Base ShowPopupShop, then calls OpenPaperBox. It fills the ad after 2 seconds. After the wait, FreeAdCount must still be 0, and it must become 1 only once the reward is granted. The test then moves lastFreePaperBoxTime 31 minutes back and makes the Unity ad ready. It taps the box twice a second apart and asserts that the last sound played is not the error sound.